The mesh inflate parameters component handles the pressure adjustment wrongly. It ignores the chosen stress unit, so 1 kPa with 0.001 kPa does not inflate like 1000 Pa with 1 Pa. It also multiplies the adjustment by 16.02 whenever Verify Results is off. The adjustment should follow the selected unit only, and Verify Results should not change the result.

Right now the solve method computes dFactor from the selected unit, as 1 over Units.GetPressureUnitFactor(u) when the unit is not Pascal. It applies that factor only to the decay time. The pressure adjustment is passed as pres.Value times 1.0 when verify is true and times 16.02 when it is false. So the same physical input gives different results depending on the unit and on an unrelated checkbox. A zero adjustment stays zero either way, which probably hid the problem.

I'll scale the pressure adjustment by the same dFactor as the decay time. I won't keep the verify branch, because InflateParams has no field for Verify Results. The input is still read, but it can't be passed on, and I'll say so in the comment. The test should run the inflate mesh solver with grid vertex 24 and compare the middle Z for 1000 Pa with 1 Pa against 1 kPa with 0.001 kPa. It should also compare verify true against verify false, both within six decimals.